In TriggerAnimation, the boolean field named `timer` is misleading. It reads like a duration or a timer object, but it only records whether the component is still counting down before it fires its trigger. Give it a name that states that meaning, so the Awake/Update logic is easier to follow, with no change in behaviour.

Right now `timer` starts true. In Awake, when `onAwake` is set, it calls Trigger() and then sets `timer = wait > 0`. In Update, while `timer` is true, the code lowers `wait` by Time.deltaTime until it is no longer positive. At that point it calls Trigger(), sets `wait` to -5 and clears `timer`. So the flag only means "a countdown is still pending". The float `wait` is what actually holds the time, and the name `timer` blurs the two.

I'm renaming the field to `isCountingDown`. It is a private field, so every use sits in this class: the declaration, the assignment in Awake, the check in Update and the reset in Update. I'll change all four and leave the logic exactly as it is. The field is not public, so the rename probably doesn't touch serialized inspector data, though I'll still check for any reflection or string-based access. There is no new behaviour to pin down; existing scenes should behave the same.